When a decimal-place entry for the Rem2 or Rem3 fields is refused part-way, for example because the partner show/set box holds text that does not parse, the form's lock stays taken. The user sees the usual "Only number" message and the value is not written. Any other thread that later needs the same lock on the form then waits forever. The UI thread does not notice because it can re-enter the lock. Whatever happens inside these handlers, the form must be unlocked again once a KeyDown or Leave edit ends, whether it is accepted or refused.

Each Rem2 and Rem3 show-place and set-place handler, both the KeyDown path and the Leave path, first checks that its own box parses to a number between 0 and 2. It then calls Monitor.Enter(this) and does a lot of work. It converts both the show box and the set box with Convert.ToDouble and Convert.ToInt64, packs them as setvalue shifted left by 8 plus showvalue, and calls SetValue with decplaces5 or decplaces6. It records lastvalue. In the Rem3 show-place handlers it also adjusts Tb_Rem3_Value.MaxLength. Monitor.Exit(this) is only the last statement of that sequence.

The range check only covers the box being edited. The partner box is parsed after the lock is taken. If that text is bad, Convert throws and execution leaves the block before Monitor.Exit. SetValue or the Int16 conversions could throw at the same point with the same result. The surrounding handler probably catches the exception and shows the "Only number" message, so nothing looks wrong. The monitor is still held with one extra recursion count, though. The comment above the first handler says Monitor lets the same thread enter again, which is why the UI thread keeps working and hides the fault. A background thread that locks the form, probably the polling or register update, would block from then on.

I'll put everything after Monitor.Enter into a try and move Monitor.Exit into a finally. A lock(this) statement would also do this, and it is the more idiomatic form. Keeping the explicit Enter with try/finally changes less inside these long handlers. It also matches the same fix in the other handlers of this kind: Rem0, Humidity, and Temperature step. In the Temperature step handler the existing brace block after Enter simply becomes the try. I'm leaving the statements inside the block exactly as they are, indentation included, so the change stays about lock release only. The rounding behaviour documented in the comments does not change, and neither does what gets sent to the device.

On edge cases: if the handler's own box fails to parse, the exception comes from the if condition, before Enter, so nothing is held and the finally never runs. That path is already fine. Enter and Exit stay paired one-to-one, so re-entrant calls on the same thread still unwind their counts correctly. If SetValue throws after a partial write, the register state is no different from before. Only the lock changes. lastvalue stays unset in that case, just as it does now.

There are other files with the same pattern. The Rem0, Humidity and Temperature handlers are being fixed alongside this one. I still need to search the project for every remaining Monitor.Enter(this) whose Exit is not in a finally, because one missed handler reintroduces the hang.

A test should recreate the failing case. Set a decimal-place register, put unparseable text such as "x" in the partner box, and type a valid digit in the other box. It should assert that exactly one "Only number (0 -> 2)" message appears and that the register is unchanged. It should then start a second thread that calls Monitor.TryEnter on the form with a short timeout, releases the lock if it got it, and reports whether it succeeded. The test asserts that it succeeded. The other thread is needed because a check from the same thread would pass even when the lock is leaked. The existing Temperature step test can get the same second-thread check after its accepted and refused entries.